The rectangle beam section form looks up the chosen section steel (工字钢, 箱型钢, 环形钢, 十字钢, 多边形钢) with type codes that do not match the codes the steel models and the type-name display use. Lookups should use the same codes the rest of the program stores and shows, so picking a steel by name reliably returns the right library entry.

Today this form turns the selected steel-type text into a code through SectionSteelType members (ISHAPED, RECTANGLE, RING, CROSS, POLYGON), then passes it to getSectionSteelModelByName. Elsewhere the same idea is spelled in other ways. The type-to-name switch uses SectionSteelType.Ring, Box, Wide, Rhombic and Polygon. SteelPolygonModel stores SteelTypeEnum.PolygonSteel. SteelSchemeModel switches on SectionType.NormalSteelSection. With that many overlapping enums, the code this form asks for probably differs from the steelType a model was saved with. The lookup can then miss, or the cast to SteelIshapedModel and the others can fail. I am moving everything onto the single SteelType enum rather than adding one more mapping layer. The pairs are Flange for 工字钢, SteelRectangle for 箱型钢, Pipe for 环形钢, Cross for 十字钢 and Polygon for 多边形钢. They must match the display switch exactly, or a type shown under one name would be looked up under another.

The other places change with this one: the display switch, the SteelPolygonModel constructors, and the SteelSchemeModel copy constructor, which now switches on SteelType.Normal. Any remaining uses of the old enums need a search before they go. A test should check, for each of the five type strings, that a library entry of that kind is found by name and comes back as the matching model class. It should also check that the code-to-name display gives back the same string the form started from.